The online registration request never reports the platform type it is given. The constructor of the request data object ignores the MA argument and always leaves MA empty, so the server receives a blank value. MA should carry whatever the caller passes, so the server sees the real platform type.

In the request data object's constructor, every field is copied from its matching argument except two. MA is hard-coded to an empty string, and AS comes from DeviceDataController.AppProductID. The comment there explains both as coming from fixed sources. AS being fixed makes sense, because the product ID belongs to the device layer. MA has no such source, though. It is simply blanked, so whatever the caller hands in as _MA is thrown away. That is why the server's online record has an empty MA.

The fix is to assign MA = _MA like the other fields and leave AS alone. I also need to narrow the comment so it only mentions AS. I should check the callers to see what they actually pass for _MA, since some may pass an empty string and depend on the old behaviour. The test should launch the SDK, wait for the online request, and assert that the MA value the server recorded matches what was passed in, which is "MA".